In the 8088 core, a few opcode handlers store a value in a one-use local and then pass it straight into the next call: a pop feeding a write, a NEG result feeding a write-back, and a read feeding a push. Each should pass the value directly, so the handlers read more cleanly. Behaviour must stay exactly the same.

There are three spots. The first pops into `value` and hands it to WrEv. The second, the NEG case, stores Alu(5, 0, value, word) in `result` and hands it to WrE. The third, case 6, reads RdEv into `value` and calls Push. None of these locals is used again. Folding each call into the argument of the next is purely cosmetic, and it matches the cleanup going on in the other CPU cores.

Evaluation order is the one thing to check. In C#, arguments are evaluated before the call. So Pop still runs before WrEv writes, and RdEv still runs before Push moves the stack pointer. For WrE, `word` is evaluated before Alu, but it is only a parameter, so that changes nothing. The cycle charges stay where they are: Modrm, `_cyc += 8` and MemCost come first, and `_cyc += 16` comes after Push. The NEG comment still applies. A test should pin down POP and PUSH on memory operands, including cases that use the stack pointer, and NEG of 0 and 0x80 with its flags, all unchanged.